In the launcher's main window, most of the drawn buttons do nothing yet. Only minimize and close respond. Settings, log, open folder, the external link, register, announcements, guide and gift claim ignore clicks. The announcement link in the news area is also dead. Picking another server in the list changes nothing: the choice is not remembered, and the client's server list file is not rewritten. Every button in the skin should do its job. Choosing a server should persist across restarts and update the game's server list, so that players actually connect where they picked.

Right now the constructor of CuaSoChinh wires only "thu_nho" and "dong" through Nut. It also disables "vao_game". The server list box is filled from _gd.MayChu.CacMay() and the selection is computed locally from _tt.May, falling back to MayMacDinh(), but nothing listens for a selection change. The news link label is added with no LinkClicked handler. So the skin can draw all these areas, but the window never hands them any behaviour. The missing piece is ownership of "current server" state. Everything else depends on it: which manifest to use, which pages exist, which host the embedded browser may navigate to.

I'll keep the current machine in a field, _may, resolved once in the constructor the same way the list used to do it. The list box then just selects _may instead of recomputing. I set _gd.MaDangDung from it so the skin knows which machine is active, and set Game.MayChoPhep from the manifest host. The manifest itself resolves in a clear order: an explicit parameter in _ts first, then the chosen machine's manifest, then the package-wide one. Anything that isn't an absolute URI becomes null, so callers only check for null. I also hold a _ban field for the manifest's content (pages, API, server list). Loading it is not part of this work, so it stays null for now and every use has to tolerate that.

The buttons each get a small handler. Settings opens CaiDatDoHoaForm. Log shows _nhatKy through HopThoaiLC.Bao, or a dash when it is empty. Open folder shell-executes _g.Goc and logs failures instead of throwing. The external link takes the package's first LienKet entry, or else the manifest's scheme+authority root, and opens it as a full page. Register, announcements and guide look up their id in _ban.Trang and join it onto the manifest with KenhVa.Noi. If nothing comes back, a "not available" box appears instead of failing silently. Gift claim builds QuaTang from _ban?.Api. Its constructor probably throws ArgumentException on a missing API, so I catch that, log it and show it. I want failures to land in the log rather than crash the window, because the log button now exposes them.

Choosing a server ignores null or the same machine, and the handler is attached only after the initial SelectedIndex assignment, so that assignment doesn't trigger a write. After that it updates _may, MaDangDung and _tt.May, and saves the state (a save failure is logged, not fatal). It refreshes Game.MayChoPhep, then writes serverlist.txt from the machine's own PhanServerlist(), falling back to the manifest's list. The file goes to element/userdata in GBK (code page 936): a group line, then name, tab, port:address per entry. It is written through Game.GhiTam, probably an atomic temp-then-rename write. IO and access errors are logged. A machine with no list at all logs its name and leaves the existing file alone rather than blanking it.

Edge cases: null entries in the server list are skipped. The group may be null and becomes an empty line. Switching back to a machine without a list must not erase what the previous one wrote. Code page 936 needs the encoding provider registered somewhere, which is worth a check.

Tests should build a package with two machines, only one of which has a server list. Selecting the second should set MaDangDung to its code and MayChoPhep to its manifest host. Selecting the first should log its name. Selecting the second again should give exactly the expected GBK file contents, with the default port for an entry that has none. A fresh window should then reopen with the remembered machine selected. A second test should cover the link fallback and the "not available" dialog for missing pages.